Loading the encrypted archive is fragile. If decryption or deserialization fails partway, the archive file and the intermediate streams stay open, and the temporary `resource.tmp` file is left on disk. Later attempts can then find the archive locked or read stale data. The decrypted text is also handled as if it filled the whole buffer, so the temporary file can get extra trailing characters.

The other resource-loading path has the same leak when deserialization throws.

Loading should release every file handle and remove the temporary file whether it succeeds or fails. It should also use only the characters actually decrypted.

Right now the decrypt routine declares `archiveInStream`, `cryptoStream` and `ss` inside the try block, so nothing outside it can reach them. When an exception is thrown, for example by a bad padding block, a failed write, or malformed XML, the catch only rethrows a generic "Error decrypting the archive file." exception. Those streams are never closed, and `resource.tmp` stays behind. There is a second bug too. The return value of `cryptoStreamReader.Read` is discarded and `numRead` is set to `data.Length`, which is the encrypted file's length. The decrypted text is normally shorter than that, so whatever `numRead` feeds (probably the write into `resource.tmp`) gets the unfilled tail of the char array as well.

I'll move the three stream declarations above the try, initialised to null, and add a finally block. It closes whichever streams were opened and deletes `resource.tmp` if it exists. I prefer this to nesting `using` blocks because it keeps the existing shape of the method and the catch-and-rethrow behaviour intact. `cryptoStream` is already closed on the success path, and closing it again, or closing it after a decryption error, may throw. So that close goes inside its own try. The delete is guarded the same way, so cleanup never hides the original exception. `numRead` will come from the actual `Read` result. The other deserialization path needs the same fix on a smaller scale: wrap `Deserialize` so `ss.Close()` runs in a finally before the code goes on to check `resinname`.

Because the temp file is now always deleted, I still need to check that nothing after this method expects `resource.tmp` to exist. Tests should cover three cases. A corrupted archive should throw, leave no `resource.tmp`, and leave the archive free to open for writing. A valid archive should return the expected specs with no trailing junk and still remove the temp file. Malformed XML in the second path should throw while still releasing its stream.